The code that reads SqlContent and SqlItem elements from the upgrade XML uses names that say nothing: xEtt, tname, tname2 and ht. A reader has to trace each one back to learn whether it holds the document root, a script block or a single statement. The same names appear in the test helper that mirrors this parsing. I want these locals renamed so the parsing reads plainly in both places. Parsing, error handling and execution order should not change at all.

The loader loads the XML into _XDocument and keeps the root in xEtt. When the document or its root is null, it puts a fresh document in place instead. It then walks each "SqlContent" element as tname and builds an ht. It copies Name, Remark, Date and UserName, and uses TryParse on Version so that a bad value becomes 0. For each "SqlItem" child, tname2, it reads Index the same way and takes Content. Items are added in file order and each ht goes into _SqlContentes. The only problem is naming. The behaviour, including the existing comments about missing attributes throwing and about Index not being used to sort, is what we want to keep.

I'm renaming to root, contentElement, content and itemElement. These names say what each variable holds and tell the XElement apart from the SqlContent built from it. I'm not pulling the parsing into a shared helper or changing how attributes are accessed. That would mix a behaviour change into what should be a rename only. The test helper in BackEnd.Tests parses with int.Parse rather than TryParse, and that difference stays as it is. I'm renaming only its locals, to the same names, so the two loops can be read side by side.

Edge cases to watch: none of the new names may shadow a field or another local in scope. The outer variable content must not collide with anything called content in the enclosing method. The catch block and the null-root branch lose nothing. Existing tests that load an upgrade XML and run its items should pass unchanged. A missing attribute should still throw, and items should still come out in file order.